While carrying an apple with the fox, pressing D does not turn the carried item back to face right after the player has turned left with A. The test even expects the old, wrong side. D should make the carried item face right again, just as A makes it face left.

In Interact, the D branch (taken when D is pressed or when player.keyNumber is 1 or 2) does `Game.direction *= 1`. That does nothing, so a direction made negative by the A branch stays negative. I'm replacing it with `Game.direction = Math.Abs(Game.direction)` in all three places it appears. That forces the sign positive and keeps the magnitude, and it is idempotent when the direction is already positive. Writing a literal like 1 instead would throw away whatever magnitude the game uses. The file also needs `using System`.

The pick-up test asserts the wrong behaviour today: after holding A and then tapping D, it expects -side. It should expect side. I'll also set game.direction to a positive non-unit value, 1.7f, before interacting. That way the test checks the sign flip and not just the value 1.